Callers have no way to query the value entries of text-box types in one go. They want the entries for a single text-box type, or for every text-box type that belongs to a given template kind. They also want to narrow the results by value type, by parent entry, or by exact value. Each entry should come back with its type and its parent. Today screens have to assemble this data themselves.

The controller already sends raw commands through clsDAL._DoCommand, but it has no read method that returns value entries together with their text-box type's template kind. The template kind lives on tbltxtboxtypes, not on tbltxtboxtypevalues. That means I have to join the two tables on txtBoxType_ID. Filtering the value table by ID alone isn't enough. I'll use a LINQ query through clsDAL.SetLinqTransaction, so the SQL is built from typed filters rather than string concatenation. I'll project each row into clsViewtbltxtboxtypevalue, casting TypeValue and DefineType to byte.

Every filter is optional, and each one has its own "take all" value. A txtBoxType_ID of 0 takes all types. A template type that clsMath.val_intEnum turns into 0 takes all template kinds. A null ETypeValue takes all value types, and I convert it to short? before the query so the comparison translates. A null Parent_ID takes all parents, and so does a null or empty Value. The doc comment should say this. A test should check three things. First, asking for a single type ID returns only that type's rows. Second, passing 0 along with a template type returns rows from every type of that kind and excludes the other kinds. Third, each optional filter narrows the result only when it is supplied. Existing callers of the controller probably need no change.